The country switches that turn on licence-plate search (LPEnabled) and VIN search (VINEnabled) still list most countries as bare numeric casts such as (QUALARACountry)3 and (QUALARACountry)22. A reader cannot tell which countries get each feature without looking up the enum values. The switches should name every country, with exactly the same countries enabled as today.

Today the licence-plate switch on this.QUALARA_Country mixes two named cases, CNTR_BEL and CNTR_UK, with eight casts: 1, 3, 12, 13, 14, 21, 28 and 31. The VIN switch casts 3 and 22. Behaviour is fine. The problem is readability, and the chance that someone edits a number without knowing which country it is. I'll replace each cast with its enum member: 1 is CNTR_NLD, 3 is CNTR_USA, 12 is CNTR_SWE, 13 is CNTR_DEN, 14 is CNTR_NOR, 21 is CNTR_CHE, 28 is CNTR_LIE, 31 is CNTR_FRO and 22 is CNTR_CAN. I'll keep the existing case order and fall-through blocks so it is easy to check against the old version.

The main risk is a wrong mapping. A mistake would silently move a country in or out of a feature, so I still need to confirm each value against the QUALARACountry definition. Some other files also swap the literal 3000 for Constants.MAX_UPDATE_DOWNLOAD in the same cleanup, but nothing here depends on that. A test should check, for every country, that LPEnabled and VINEnabled are true exactly for the listed countries, USA for both, and false for any other country such as CAN for licence plates.